Several names in the macro manager GUI code mislead readers. The row-building helper in the macro manager control is called createExportSettingsTabelRow, yet it builds rows for cable configurations, and its name misspells "table". Elsewhere in the GUI, a Cancel button handler is named as if it saves changes. I want these names to say what the code actually does, so the code is easier to read and maintain. Behaviour should not change.

In the macro manager control, createExportSettingsTabelRow takes a CableConfiguration and a groupHolderRow flag, checks for a null argument, and returns a Row. The grouping loop calls it in three places. When a key has already been seen, it builds a sub row and adds it under the existing group row. Otherwise it builds a group-holder row, adds that row to _tableModel.Rows, and also gives it a first sub row. Nothing in that code is about export settings, and "Tabel" is a typo. I'll rename the helper to createConfigurationRow, because that name describes its input and its output. A purely mechanical rename keeps the grouping behaviour exactly as it is, which is safer than rewriting the loop at the same time.

The same cleanup covers a dialog where the Cancel button's handler is named SaveChangesButton_Click. I'll rename it to CancelButton_Click and update the designer wiring on _cancelButton.Click to match. txtMacroLocalizationIsValid returns true when the path is invalid, so I'll rename it to macroLocalizationIsInvalid and update its caller. No test should see any difference. The project only needs to build, and I should check for any other references to the old names.